The theme brush override command works out what a brush property currently shows by looking up the theme colour under the model's primary brush key for that property. Some controls keep the theme colour for a brush under a different key than the primary one, such as the "true_dynamic" or "brush_false" keys used by selector and boolean commands. For those properties the command reads the wrong theme colour. Its can-execute and paste state is then wrong. These commands need a way to say which theme brush key their property's colour lives under. Existing callers must keep working unchanged.

Today ThemeBrushOverrideCommand holds only a PropertySymbol. Its can-execute path calls CanExecuteOverrideThemeColorForBrushPropertyAsync, which walks the selected VisualModels one at a time and awaits GetBrushAsync for each. GetBrushAsync reads the immediate value of the brush property and computes the key with model.GetPrimaryBrushKey(brushProperty). It compares the value against GetDefaultValueForBrushProperty. If the value differs, the property is overridden and that brush is returned. Otherwise the key is used for the theme lookup. So the key only matters in the not-overridden case, and it is always the primary key.

The problem is that a model's primary key for a property is not always where that property's theme colour is stored. The selector and boolean commands deal with brushes like the "true" dynamic brush or the false-state brush. The theme stores those under their own keys. Looking them up by the primary key gives the colour of a different part. The command then compares the wrong colour and reports a wrong paste/can-execute state. The caller creating the command knows which key applies, so the key should come from the caller. GetPrimaryBrushKey is still right for everything else.

I'll add a second constructor that takes the extra key and chains to the existing one. It stores the key in a readonly field that stays null when the old constructor is used. I'll thread it through as an optional trailing parameter, defaulted to null, on both the static async helper and GetBrushAsync. Inside GetBrushAsync the key becomes the supplied key, falling back to GetPrimaryBrushKey when it is null. An alternative would be to teach GetPrimaryBrushKey about these special properties. That spreads command-specific knowledge into the model, and it would change the result for every other caller of that method. An optional parameter keeps every existing call site compiling and behaving as before.

Edge cases: a null key must mean exactly the old behaviour. The override check is untouched, since the default-value comparison happens whatever the key is. An overridden brush is still returned regardless of the key passed. Any other call sites of GetBrushAsync still need a look. With the default they keep the primary-key behaviour, but some may also want the custom key. The selector and boolean commands elsewhere need to switch to the new constructor with their keys. Whether the Execute path also looks up theme colours by the primary key still needs a look. It probably should use the same key too.

A test should build a model whose brush property is at its default value. The theme should map different colours to the primary key and to a custom key. The test checks that a command made with the custom key resolves the custom key's colour, and one made without it resolves the primary key's colour. It should also check that an overridden value is returned unchanged in both cases. The synchronous-completion shortcut in the can-execute path should still return the result directly when every lookup finishes synchronously.